The document last-page and information record kinds in the keywords enum share a number with another kind that already uses 53. Looking them up by value can then return the wrong name. Give each a number no other kind uses, so the values stay unique and unambiguous.

Right now DocumentLastPage is 53 and DocumentInformation is 54, placed right after ExternalLink = 52. Their comment admits that no caller or data fixes these numbers, so they were picked by hand. Another kind in the enum already holds 53. C# accepts duplicate enum values without complaint, so the clash is silent. ToString, Enum.GetName and any switch over these kinds then can't tell the two apart, and a switch with both as case labels won't compile.

Since nothing depends on their current values, the cheap fix is to renumber these two, not the member that owns 53, which probably has real meaning. I'll move them to the end of the enum as 54 and 55, outside the alias block, and note in the comment that 53 is taken. I still need to check that no other member already uses 54 or 55. A test should assert that both values are distinct from every other member and that they round-trip through their names.